The image-loading routines that fill the six picture slots for each import type cast `ImportTypeFilename` and `ImportTypeTooltip` entries to `string` every time they are read. That happens in three separate procedures. The casts add clutter to code that is already long and repetitive, and they hide the fact that these values are already text. The same kind of needless cast is being cleaned out elsewhere in the project. I want these reads to drop the extra casts, with no change at all in which images load, what paths are recorded, or which tooltips appear.

Three procedures in this file follow the same pattern for six slots. Each slot shows either a default picture or a previously imported one. For an imported slot, the code loads the file from `Classes.cAppInfo.RootPath + "/image/" + ImportTypeImageDir[import_type_index] + "/" + ImportTypeFilename[k, import_type_index]`. It then stores `ImportTypeImageSubDir[import_type_index]` concatenated with the filename entry into `image_path[k+1]`, and sets the tooltip on `ImageArea[k]` from `ImportTypeTooltip[k, import_type_index]`. The `image_path` and tooltip statements wrap the array element in a `(string)` cast. The `Image.FromFile` line a few lines above reads the same filename element with no cast at all.

That uncast use already tells me the cast is not what makes the expression work. `SetToolTip` takes a string as its second argument, so the tooltip array is probably declared with string elements. I should confirm both array declarations before I touch anything, because if either held objects, the bare tooltip read would stop compiling. Assuming they are string-typed, every one of these casts is an identity conversion. It does nothing at runtime and only makes the already dense lines harder to scan. Related cleanups going in alongside this one drop `(Control)` before `ImageArea[...]` in `SetToolTip` calls and `(Bitmap)` in `DoDragDrop`, so this brings the file in line with them.

One alternative the codebase itself suggests is `.ToString()`, which a sibling file uses on these same arrays. I don't want that here. On a string it is just as redundant, and it changes behaviour for a null entry: `.ToString()` would throw, while a bare read or a `(string)` cast passes the null through. With the bare read, a null filename still concatenates as empty into `image_path`, and a null tooltip still reaches `SetToolTip` unchanged. So dropping the cast is the only edit that is guaranteed behaviour-neutral.

It is also tempting to fold the eighteen near-identical blocks into a loop over `k`, since the slot index, the `image_path` index and the array column follow a fixed offset. I'm holding off on that. A loop would change control flow and make the cleanup much harder to review as a no-op. The third procedure also sets `SizeMode` both inside the imported branch and again after it. That duplication is harmless, and I'll leave it alone so this stays a pure cast removal.

The edges I need to watch are mechanical. Each edit has to keep the exact pairing of `ImageArea[k]`, `image_path[k+1]` and column `k` of the arrays, including slot 5 mapping to `image_path[6]`. Trailing whitespace and the odd indentation on these lines don't matter to the compiler, but I won't reflow anything beyond the casts. Nothing else in this file needs to change, and no callers are affected, because no signatures or fields change.

For verification, the build must succeed with no new warnings. That is the real check that the element types are what I believe. Beyond that, a test should pin down one import type with imported files in every slot. For each slot it should assert that `image_path[k+1]` equals the subdirectory plus the filename entry, and that the tooltip on `ImageArea[k]` matches the corresponding `ImportTypeTooltip` entry, across all three procedures. A case with a null tooltip entry would confirm the call still completes and behaves exactly as it did with the cast.